The grid's test suite only exercises the rebind and reconfirm paths. Three other dispatcher behaviours have no coverage. A broadcast should reach every connected worker. A stop-work message for one work type should reach only the worker that holds that type. A diagnostics request should publish the dispatcher's counters, its current assignments and each worker's own diagnostics to the group's diagnostics queue. Any of these could regress without a test failing. I want end-to-end tests for all three that run against development storage and are stable enough to stay in the normal test run.

The test class currently sets up a WorkDispatcher with fast polling settings from FastSettings and starts one or more workers built on the PingingWorker helper. That helper is a TestWorker that pings every 500 ms, so the dispatcher hears from it between reconfirms. The existing tests cover rebinding after a stop-all and reassignment after reconfirm. Nothing checks broadcast fan-out, targeted stop-work, or the diagnostics channel, and those are the paths I want to pin down.

For the diagnostics test, the worker has to contribute something identifiable. TestWorker probably has a PublishDiagnostics hook and a WriteDiagnostic method, which I still need to confirm. I'll override the hook in the helper so it writes "Diagnostics from " plus its Id. That makes the helper more than a pinging worker, so I'll rename it JobWorker and update the two existing tests that construct it. I prefer this to a separate subclass used only by one test, because one general-purpose test worker keeps the setup uniform. The extra diagnostic line is harmless in the other tests.

Two of the tests need to inject raw control messages. For those I'll add a small helper that puts a message straight onto the dispatcher queue named by Utility.DispatcherQueueName(group). The messages come from Utility.CreateStopWorkMessage and Utility.CreateDiagnosticsMessage. This drives the dispatcher the way an external producer would, without adding a public API just for tests. A second helper drains up to a given count from a BlockingCollection, waiting at most 20 seconds per item, so a missing event fails fast rather than hanging.

The broadcast test starts two workers and calls Broadcast. It asserts the two received strings are equivalent to one from each worker; order doesn't matter. In the stop test, which worker gets type "a" is not deterministic. So I dispatch "a" and "b", read two work events, and pick the holder of "a" from whichever event ends in " work a". After sending the stop message I expect exactly that holder's stop event. I then assert nothing else arrives within 3 seconds, which catches a stop wrongly fanned out to both workers. Both multi-worker tests depend on both workers being registered before the dispatcher starts reading. That is probably why I need to raise OneTimeDelayBeforeDispatchQueueReadMS from 3000 to 4000 ms. Otherwise one worker could be missed and the broadcast or split assertion would flake.

The diagnostics test dispatches one unit of type "d1" and waits for it to arrive. It then sends the diagnostics request and listens on the queue named group + "-diagnostics", deleting each message as it reads it. The expected lines are "WorkDispatched=1", "Worker:Id=<id>;WorkType=d1" and the worker's own line. I still need to check those formats against what WorkDispatcher actually writes. The dispatcher may publish other counters as well, so I collect lines until all expected ones are seen or a 20-second wait runs dry. I assert a subset rather than an exact match, then stop receiving before the assertion so the poller doesn't linger.

The subset check and the All/ToList calls need System.Linq. Each test stops its dispatcher and workers at the end. Each also uses its own group from NewGroup, so the tests don't interfere with each other or with leftover messages from earlier runs.